Revenge has no end-to-end coverage against the local game server. A player who lost a defense should be able to take revenge from that battle log entry and fight the account that attacked them. The resulting attack log should name that attacker. Rematching an opponent from the opponent list should cost the revenge gem price times the number of that rematch: 5, then 10, then 15. A rematch the player can't afford should show the not-enough-gem error and leave the gems untouched. We need a test that pins this down, including switching between two accounts in one run.

Today `StartToTower` boots `scene_boot` and waits, for up to 20, until the active scene is `scene_ui`, `Net.PlayFabId` is non-null and the server's record for that id has a ticket. That works for a single fresh login per test. The revenge scenario needs one run to log in as a defender, then as an attacker, then as the defender again. After `EngineHost.Reset()`, `Net.PlayFabId` and the server-side ticket for an account that already logged in can probably both still satisfy the check before the new login has finished. The wait would then pass early and the test would act on a stale session.

I'd rather wait on something that happens once per completed login. The client logs "Auth Success!" when authentication succeeds. So I subscribe to `Application.logMessageReceived` in the constructor and count those messages. In `StartToTower` I record the count after loading the boot scene and wait until it has grown and the scene is `scene_ui`. This doesn't depend on what the previous session left behind. Because the log event is global, the handler must be removed in `Dispose`, or later test classes would keep calling into a disposed instance. I also drop the explicit 20 and use `Run`'s default timeout. That still needs a check that the default is long enough for a cold boot.

To switch accounts I add a small helper. It resets the engine, sets the `CustomUID` player pref to a device name, and runs `StartToTower`. Each device name maps to its own server account, which gives me a defender and an attacker. The attacker readies a `VS_1_1_AUTO` battle against the defender's id and reports HP. I wait for its attack log. Then the defender starts again and must have exactly one defense log whose id is the attacker and whose result is `ResultMatch.Lose`.

From that log I build a `BattleLogComp` row, call `UpdateUIComp`, and check that the revenge button is active. Clicking it should make the attacker the current challenger by nickname and set the battle type to `REVENGE`. A `ReadyBattleRequest` with a null target then has to resolve to that revenge opponent on the server side. The new attack log's id proves the fight really was against the attacker. The fake server probably needs work to store defense logs for the attacked account, handle the revenge lookup, and accept a null target. I'll check those parts alongside the test.

For the opponent-row path, I use an `OpponentComp` at `idx` 4 in `VS_1_1_AUTO` mode and set the client and server gems to 20. The first rematch should bring the gems to 15 and the second to 5. The third would need 15, so `ServerErrorHandler` should open the `UIMessageBox` for `NOT_ENOUGH_GEM` and the server gem should stay at 5. Between clicks I step the engine two frames, because an answered request only leaves SGUNet's pending list on the next frame. Without that, the next click might be ignored as a duplicate. Before the failing click I assert the box is hidden, so its appearing is clearly caused by that click.

What the test pins down: the login wait survives account switches, and defense logs carry attacker id and result. The revenge button is shown and leads to a `REVENGE` battle against the logged attacker. Rematch pricing scales as gemRevenge times n per opponent. A refused rematch shows the error and charges nothing.